The localization part forgets the user's choices between runs. It does not keep the language the user selected for the application, and it does not keep the system language seen last time. A restart therefore cannot honour the chosen language or notice that the system language has changed.

The Settings class of CymeNia.Localization.Properties only exposes FallbackApplicationLanguage, which is read-only. Its getter has no setter, so it is probably application-scoped. Nothing in it can hold per-user state that survives a restart. The new LocalizationSettingsProvider needs somewhere to load PreviousSystemLanguage and SelectedApplicationLanguage from and to write them back to through Settings.Default.Save(). I could give the provider its own file format, but the part already has a Settings class, so adding user-scoped properties there keeps persistence in the standard configuration mechanism.

I'll add two string properties with getters and setters. I'll mark them UserScopedSetting so that Save() writes them, and give them an empty default. That way a first run reads "" rather than null, and the provider has to treat an empty string as "nothing stored yet". The backing Settings.settings designer entries probably need the same two entries so that regeneration doesn't drop them. A test should pin down that values set through the provider and saved come back intact when a new provider is constructed.